Game logic in this file looks up specific events and challenges by bare numeric IDs: event 15 in the Dive Bar unlock check and challenge 77 in the Blau "moving up" reward. The reader can't tell which content these refer to, and the numbers are easy to mistype or miss when IDs shift. Replace them with named references so the intent is clear and every use can be found.

Right now, when the Dive Bar marketplace entry unlocks, the code checks whether event 15 is still hidden and reduced yield is on. If so, it builds the "Seeking a Ship" event. The SetMonthsIsGreaterThanForBlauMovingUp reward fetches challenge 77, casts it to MetaChallengeMisc and sets its monthsIsGreaterThan. Both lookups depend on raw integers that say nothing about what they point at. That is the same problem being fixed in other files, which already pull IDs like Twelve Bells from manager constants.

I'll refer to these IDs through named constants on MetaEventManager and MetaChallengeManager, matching the existing kDiveBarId style, instead of adding local comments or a lookup by name. The constants must hold exactly 15 and 77, so behaviour does not change. Those manager classes need the new members added. A test should confirm that the named lookups resolve to the same records as before. It should also cover that the Get result can be null or fail the cast, which this code does not guard against.